When the patient clinical documents control is loaded for a second patient, it still shows the previous patient's documents, and the type groups pile up again. Each load should show only the current patient's documents, with one group per document type.

Right now the loading routine fetches the MUClinicalDocuments lookup table from RISDataStore. It then walks MU_CLINICAL_DOCUMENT_TYPE and builds groups keyed and headed by the type code. It never empties lstPatientClinicalDocuments first, so reloading the same control keeps the old items and adds more groups. Another patient's documents show up under this patient, which is wrong for a clinical view. The fix is to clear both Items and Groups at the start of each load, before the type loop rebuilds the groups. Removing just the items would still leave duplicate groups. Checking whether each group already exists would be more code than needed, since the groups are rebuilt on every load anyway.

A test should load a patient with documents, reload the control for a patient with none, and check that the list is empty. It should also check that the group count equals the number of document types. In the seeded data I expect that to be two, but that needs a look.